When an inventory adjustment is applied to an item whose stock balance was negative, the item's valued balance in stock comes out wrong. It should equal the new counted quantity times the unit cost, as it does for items with a positive balance. The test for applying adjustments should also check the negative-balance item, so this cannot break again unnoticed.

In the controller's adjustment path, the branch for `calculoa < 0` sets `saldoNuevo` from `saldoV * calculov`. That multiplies the old valued balance by the unit cost, which mixes money with money and ignores the quantity just counted. For INVT-3A the adjustment row already reports a new count of 7 and a value of 7000 at a cost of 1000, so the stock record should get 7000. The fix is to use `cantidadnueva * calculov` in that branch, so the value follows the counted quantity. I am not rewriting the positive `else` branch; it still needs a look to confirm it is consistent, but INVT-3B already produces 2000|500.

The current test only asserts saldov and ponderado for INVT-3B, so the negative case's saldov and ponderado were never checked. I am widening it to a GROUP_CONCAT over both INVT-3_ codes, ordered by codigo, and expecting "7000|1000;2000|500". This pins down the negative-balance value and keeps the existing check on B, next to the saldo assertion of "7|4".